While the session list is in selecting mode, typing a new name or a rename in a text box inside the list is broken. Pressing Enter or the arrow keys moves or commits the list cursor when it should confirm the name or move the caret. Enter and the arrows should belong to that box. The name search box should still step through the list and pick from it.

The main window's key handler catches Up and Down whenever List.IsSelecting is true and no modifiers are held, and calls List.CursorStep. In the same state it sends Enter to List.CommitCursor. Nothing there checks where keyboard focus is. So when the user edits a create or rename TextBox inside the list, the window takes those keys first and the box never gets them. I add one more condition to both cases: focus is not in a TextBox that sits inside List, other than List.NameSearchEdit.

I keep the search box out of that check on purpose. Its job is to filter and then pick with the arrows and Enter, so it should still drive the cursor. I use List.IsAncestorOf on the focused element so that any edit box the list hosts counts, whatever its name. Listing the known boxes one by one would go stale as new ones are added. Focus outside the list behaves as it does now. A test should show that Enter in a rename box does not reach CommitCursor, while Enter in the search box still does.